Raw printing and printer status checks misbehave on Windows. A raw job's document info does not match what the spooler expects, and a status lookup for a printer whose name contains an apostrophe builds an invalid WMI query. Both should work for any printer name.

When a raw job is sent, the code builds a `RawPrinterNative.DocInfo`, and the comment says its constructor fills `Size`. The spooler's DOC_INFO_1 has no size member, though. It probably holds just three string pointers: document name, output file and data type. The extra leading int shifts every field, so the spooler reads `DocName` from the wrong place. The fix is to drop `Size` and its setup from the struct, not to make the size value correct, and to trim the comment here to match. A test should check that the marshalled size of `DocInfo` equals three pointers.

The status query escapes the name for a WQL string literal. Backslashes are already doubled, which is right. Single quotes are also doubled, but WQL escapes characters with a backslash, so `''` probably breaks the literal or fails to match. I'll escape the quote as `\'` after the backslash pass, so the new backslash is not doubled again. A test should pin the query text for a name containing both a backslash and an apostrophe.